Applying a clip while drawing a page is wasteful: each call reads the transform's elements and the clip path's points several times over, and each read copies data out of GDI+. This is a hot path during preview rendering, so the clip should be set with a single read of each, without changing which clip is applied.

Right now the clip setup reads graphics.Transform once, but then reads matrix.Elements twice in the condition. It reads clip.PathPoints once inside IsRectangle and twice more when it builds the corners. Those getters hand back fresh arrays each time, probably by calling into GDI+. So a single rectangular clip copies the point array three times and the element array twice. I want to read Elements once and PathPoints once into locals. IsRectangle should take the point array instead of the GraphicsPath, so it stops fetching its own copy. The null check on clip folds into whether the points array is null.

One small difference: the points are now read before the shear check. A clip under a rotated transform pays for one read it would have skipped before. That read is needed for the rectangle case anyway, so I accept it. The fallback to SetClip with CombineMode.Intersect stays exactly as it is. A test should confirm the old behaviour is kept. A rectangular clip under a flipped transform must still give the correct device rectangle. Non-rectangular paths and null clips must still take their existing paths.